The dashboard's horizontal screen scroller opens on the wrong page: it lands one page before the configured StartingScreen, so the initial scroll position disagrees with the highlighted bullet. Jumping directly to a screen also leaves the scroller's notion of the current screen stale, which confuses later navigation.

At startup the code sets _currentScreen to StartingScreen and then computes horizontalNormalizedPosition as (_currentScreen - 1) / (_screens - 1). The comment right above says five pages with StartingScreen 2 should give 2 / 4 = 0.5, so the index is already zero-based. Subtracting one shifts the view back a page, while ChangeBulletsInfo(_currentScreen) marks the intended page. That is the mismatch. Dropping the subtraction matches the comment. The _screens - 1 <= 0 guard stays, so a single page still maps to 0 rather than dividing by zero. The last index maps to 1.

The direct-jump path checks that screenIndex is in range. It turns off _lerp, snaps _screensContainer to _positions[screenIndex] and updates the bullets, but it never records screenIndex in _currentScreen. Any next/previous logic that reads _currentScreen probably starts from the old page. I assign it inside the bounds check, so out-of-range indices still change nothing.

Tests should pin the starting position against StartingScreen, including first and last, and check that next/previous after a jump continue from the jumped-to page.